The comment above the early-finish check in the duel update loop says the opposite of what the check does. It claims the player trails when moved to Dead. The condition actually requires the other entry's score to be lower. Anyone reading it gets the rule backwards, so the comment should correctly describe when a player is finished early.

While in this class, I also want to clear some noise with no behaviour change: temporaries used once, redundant casts and extra parentheses in the RPC handlers and the soul-bonus and mastery code. The aim is to make it easier to read.

The check fires when `otherTeamIsReady` is false, `players[1].score` is less than `players[0].score`, and `NpcManager.instance.GetNpcCount()` is zero. It then calls `onStateChange(State.Dead)` and breaks. The comment says "this player trails," but the comparison requires the other entry to score lower. Presumably `players[0]` is the local player, so this player leads. The opponent has stopped playing and the field is clear, so the opponent cannot catch up. The fix is to reword the comment to match the condition. Flipping the comparison to fit the comment would be wrong, because it would change game rules to match a mistaken description.

The rest is cosmetic. `CountdownStart` and `GameOver` copy `info.timestamp` into a local `timestamp` and then into `countDownStartTime` or `gameOverTime`. I assign directly. In `OnEnemyKilledReceived` I drop the parentheses around `numberOfWaves / 200f` and around `extraDifficultyBonus` in the multiply. Both are plain grouping, so the arithmetic is unchanged. The `(int)` around the product stays, because that truncation is what produces the documented example (6 × 1.2 = 7).

Two casts need more care. I'm removing `(string)` on `equippedItemId` when indexing `SetupManager.items`, and `(int)` on `SetupManager.mastery` in the opponent-mastery comparison. I still need to check the declared types. If `equippedItemId` is typed as object, or `items` is keyed differently, the lookup won't compile. If `mastery` is a float or double, the comparison would promote `opponentMastery` and could change how fractional values compare. If it is an enum, it may not compile without the cast. Only if they are already `string` and `int` is dropping the casts behaviour-neutral. The `(int)` on the `customProperties["mastery"]` unboxing has to stay.

Since nothing functional should change, the useful test is for the Dead transition. With the opponent not ready, no NPCs, and `players[0]` strictly ahead, the state goes to Dead. With equal scores or `players[0]` behind, it does not. A soul-reward case at 40 waves, soul 2 and stat 3 should still yield 7, and one past 100 waves should show the 50% cap.